The social job test's walk from the general's level-up to the rank list no longer matches the rebalanced quest and player-level data. Quest claims now raise the player one level each, from 3 up to 15, and the last game level's squad now asks for player level 16. The test needs to follow the new progression again so it keeps covering the rank list unlock and the final challenge.

Today, after closing the event menu, the test claims a quest, wins a game level and claims another quest. Only then does it assert that the player's level equals RankListProxy.FuncUnlockedLevel. After that it builds the outer city, wins, claims, and keeps winning until the combat centre's label reads "10". At that point it expects the squad dialog to ask for player level "8". Under the new tables each quest claim gives exactly one level and game levels give none. So the player is probably already at the unlock level once the menu closes, and the two extra claims would overshoot it. The required level shown for the last challenge has also moved to "16".

I'll move the FuncUnlockedLevel assertion to right after CloseEventMenu. Then I build the outer city, claim one quest and win two game levels before the existing win that moves the label past level 6. The rest of the chain stays as it is, ending in the "10" label check and completedChapter 9. The claim now comes before the wins, probably because the next quest no longer waits on that game level. The test should pin the unlock level at that exact point and the "16" text from dialog.game_level.need_player_level. I still need to check that the label still steps as the unchanged comment says.